Monster spine animations on a dimension floor never appear. Calling MonsterSpineInit does nothing, because the guard flag already reads as initialized before any spines exist. The monster spines should be built the first time the method is called and not rebuilt on later calls.

MonsterSpineInit returns early whenever _isMonsterSpineInit is true. That field starts as true, so every call returns at once and the spines are never built. The existing comment already admits this: spines only appear if something else clears the flag. The flag's meaning is "already initialized", so its starting value is simply wrong. The direct fix is to start the field as false. The alternatives I see are worse: flipping the guard condition would invert the flag's meaning, and clearing the flag from outside would spread a workaround across other code. I also update the comment so it describes the behaviour the method should have.

This fix only gives one-time building if the method body sets _isMonsterSpineInit to true after building. I need to check the rest of the method for that assignment. Without it, each call would rebuild the spines and add duplicates to _monsterGrid. I should also look for callers that cleared the flag to get around the bug; they may no longer be needed. A test should confirm that the first call builds the spines and that a second call adds nothing new.